The tap handlers for bolt-ons, top-ups and services each declare a local (`promotion` here) that copies the tapped list item and is never read. This is dead code that causes compiler warnings and confuses readers. Remove these unused locals without changing how taps behave.

In each adapter event handler, for listBoltOn, listTopUp and listService, the code assigns the element at index e to a local named `promotion`. The next line indexes the list directly again, checking `listX[e] != null` and, for bolt-ons, `Denied` and `Selected`. The local is never read, so it only produces an unused-variable warning and suggests to a reader that it matters. I am deleting the declaration instead of routing the later checks through the local. That is the smallest edit, and it leaves every condition exactly as it is today.

One edge case needs care. The read at index e runs before the null check, so dropping it removes one list access. The `listX[e] != null` check still reads the same index right after, so an out-of-range e would still throw at that point. Behaviour does not change. The same pattern, under the names `item` and `selectedItem`, appears in sibling fragments and should be cleaned the same way. Tests should confirm that tap, select and deny behaviour stays the same.